Gamepad players have no test coverage for the held-Block combos: with Block held on the pad, the throw button should set off a planted Draupnir spear, the Hide button should start the rage armor ability the same way the rage key does, and with a bow drawn the throw button should switch to the next arrow in the Runic Quiver. Only the keyboard paths are exercised today. A regression in any of these pad combos would go unnoticed until a controller player hits it, so each of the three behaviours needs an end-to-end check.

The test class already drives the pad through Unity joystick buttons: PadBlock as LT, PadSecondary as RB and PadThrow as Back. The existing test just above presses and releases PadBlock around its own checks. There is no constant for the Hide button, which is where the armor ability sits on the pad. So before I write anything that exercises rage from the controller, I need Y (JoystickButton3) named alongside the others. I'll also update the comment that lists what each button means.

I want one test that walks through all three combos in order, since they share setup. First Draupnir. I plant a spear with SetControls, give it about 90 frames to land, and check that the combo lowers a high-health creature's health. Next the rage set. I equip all four pieces, fill rage with the oly_rage console command, run the combo with Hide, and assert that SE_OLY_Rage is present. Last the quiver. I give two slots, fill them with wood and flint arrows, and draw a bow. Then the throw combo should report the flint arrow in the last MessageHud message, using the localized name so the check holds in any language.

The held-Block press sequence repeats, so I'll put it in a small helper. It presses Block, taps the button for 10 frames, releases Block, then waits two frames so effects can settle. Pressing Block once around the whole test would let one combo's state leak into the next, so I keep it per combo.

The console commands probably need devcommands turned on. Rather than turn it on unconditionally, which might flip it off if it is already on, I'll run the line first. Only if the output says cheats are not enabled do I enable them and run it again.

The test has to pin down three things: a real health drop, the exact status effect hash, and the exact next-arrow message text. Those give precise signals if the pad mapping or the item-specific routing breaks.